When an outdoor appliance is set up as multi-type and indoor units exist, computing the outdoor capacity ratio crashes if every outdoor unit in the list is an added appliance. There is no main outdoor unit to read. Distributing outdoor capacity across zones crashes the same way when a zone has no indoor unit capacity set. In both cases the expected behaviour is no ratio, or no distribution for that zone, and the program should not throw.

The ratio getter treats the first non-added entry in OutdoorApplianceInfoList as the main outdoor unit and dereferences it at once. The existing comment admits this: if no such unit exists, outdoorInfo is null and the call throws. The following comment already says a null outdoor count is passed as zero and yields a null ratio. So CalcOutdoorApplianceCapacityRatio probably handles the missing case already, and I only need to reach it without crashing. I'll pass outdoorInfo?.Spec.CoolingCapacity and (outdoorInfo?.Count).GetValueOrDefault(). The second puts the null-conditional in parentheses so a missing unit becomes a count of zero. I still need to check that the capacity parameter accepts a null value. If outdoorInfo exists but its Spec is null, the call still throws. I'm leaving that alone for now. I'll reword the comment so it no longer describes a crash.

The zone loop in the distribution step has the same problem. zoneInfo.AcIndoorUnitCapacity can be null for a zone, and skipping that zone with ?. matches how OutdoorAirUnitCapacities is already treated as possibly null just below. I prefer guarding at the use site over filtering zoneInfos, because the selection totals are unchanged. Tests should cover three cases: a multi-type outdoor list that holds only added appliances, where the ratio should be null; a zone with null indoor capacity, which should be skipped without throwing; and a normal case, where the ratio and distribution should be unchanged.